The ProRender visualiser's material wrapper is still written against the old Neuray data interfaces. It takes its attribute set and material types from the Neuray namespace, and it looks up textures by the old lower-case channel names: cutout, diffuse, bump, reflect, anisotropyRotation, metalness and roughness. The rest of the visualiser now uses the Raytrace data interfaces, which name the channels differently, so the material side has to follow. Once moved, a material's cutout, colour, bump, specular, anisotropy, metalness and roughness textures should still reach the renderer through the new interfaces just as they do today.

RprVizMaterial currently imports Daldarix.Common.Interfaces.Neuray.Data and aliases Material to the Neuray Material type. Its SetAttributes method takes a fully qualified Neuray AttributeSet and reads the cutout opacity attribute from it. ApplyTextures looks up entries in Material.Textures by TextureChannel and copies the image data into Data: TransparencyImage, DiffuseColorImage, BumpImage with its normal and displacement flags, ReflectionColorImage, ReflectionAnisotropyRotationImage, ReflectionMetalnessImage and ReflectionRoughnessImage. The file also imports Daldarix.Common.Graphics.TransformerWrapper.

The new pieces of the visualiser already live in Daldarix.Common.Interfaces.Raytrace.Data. RprVizItem and RprVizInstance both take a Raytrace AttributeSet, and the new API test builds its Material with a Textures dictionary keyed by TextureChannel from that namespace. An instance hands its attribute set to its item, so the material has to accept the same Raytrace type. If it stays on Neuray, the two sets of types will not line up.

The change itself is mostly renaming. I swap the using and the Material alias to Raytrace.Data, and I change the parameter type of SetAttributes to the Raytrace AttributeSet. I also drop the TransformerWrapper using, which I expect nothing here still needs; the compiler will confirm that. I keep the fully qualified type name on SetAttributes rather than shortening it, so it cannot clash with any other AttributeSet in scope. The rest of SetAttributes, the CutoutOpacity handling and the UpdateMaterial call, is left as it is.

The texture channels are the part that needs real judgement, because the new enum uses different names rather than just different casing. Diffuse, Bump and Roughness map over directly. Cutout becomes Alpha, reflect becomes Specular and metalness becomes Metallic. anisotropyRotation becomes Anisotropy, and that is the one I am least sure of: it still feeds ReflectionAnisotropyRotationImage. I should check that the new enum has no separate rotation channel. If it does, that channel is the right source and Anisotropy is not. The side effects stay the same: Transparency is set to 1 when the alpha image loads, and the bump flags are taken from IsHeightMap and IsDisplacement.

Any other file that builds materials, textures or attribute sets from the Neuray namespace will need the same move, and I will let the compiler find them. For tests, the new RprVizApi test covers a matte material with an empty Textures dictionary and checks that a frame renders at the target size in the background colour. A material test should go further. It should give a material each new channel, in particular Alpha, Specular, Metallic and Anisotropy, and check that the matching image field is filled, that Transparency becomes 1 when an alpha texture is present, and that a cutout opacity attribute on a Raytrace AttributeSet sets CutoutOpacity.